In the Pyramid host scene, the daily deal screen is not fully wired up. The window has no push-notification toggles for portrait or landscape, so anything that touches them or their handlers has nothing to act on. Calendar days have no "passed" marker, so days already gone by look the same as the others. The daily deal manager is also not brought up alongside the camera, event system, engine and UI. The goal is to open the daily deals from the menu, pick and play today's deal, and see passed days marked, with no missing pieces.

Right now the scene builder creates the DailyDealManager root near the top, fills in `_startYear` 2026 and `_startMonth` 11 through SceneKit.Values, and appends it to the `services` array next to the achievement and leaderboard setup. The scene itself comes up later through SceneKit.Activate, which takes the camera, event system, engine, UI and entry point. So the manager comes up as a service, and I probably don't control when that happens relative to the engine and the UI that read from it.

I want the manager to be part of the scene's own activation. I'll build it right after the engine and pass it to SceneKit.Activate between `events` and `engine`, and stop appending it to `services`. I'm assuming Activate wakes objects in the order given, so the manager is ready before the engine and before the UI and entry point. That assumption still needs a look in SceneKit. The `_startYear`/`_startMonth` values stay the same. I'm not keeping it in `services` and just reordering that array, because then its timing would still be tied to however services are started.

DailyDealWindow declares `_portraitPushToggle` and `_landscapePushToggle` and has OnPushPortraitNotificationsClicked and OnPushLandscapeNotificationsClicked, but the builder never gives it Toggle objects. I'll add a Toggle for each one as a child of the window, named after the field without its leading underscore. I'll assign it to the field and register a persistent onValueChanged listener that ignores the bool and calls the matching handler. Using a persistent listener through UnityEventTools fits how buttons are wired elsewhere in this builder, where presses go through SceneKit.Press. One small loop over the two (field, handler) pairs keeps the two orientations identical instead of repeating the same code twice.

The calendar item prefab has a `_passed` field that is also left empty. I'll give it an Image child named "passed" and put a TextMeshProUGUI named "mark" with the text "passed" under it. That way, when CalendarItem turns the marker on for a past day, it shows up as readable text on the screen dump that the tests read. This has to happen before SceneKit.Fill(item) and before the item becomes `_calendarItemPrefab`, so every cloned day gets the marker. I'm assuming CalendarItem shows or hides `_passed` itself. How it decides which days count as past still needs checking.

Another scene builder now sets the DailyDealWindow `_mode` to Exclusive before its calendar is built, so the calendar replaces the pause menu. I'm not changing the window mode here. Whether Pyramid needs the same setting is something to check separately. The Pyramid tests now build a winnable daily deal by pointing the resources path at a copy that holds a custom PyramidDailyDeals.bytes. They then click Play, DailyDeals, PlayDailyDeal and Close, and play the pyramid out.

That flow is what the tests should lock in. Opening the daily deals, starting today's deal and closing the window must not hit an empty reference. The deal that gets dealt must be the one written into the resources copy. The win must finish normally. A calendar check showing "passed" only on earlier days, and a toggle flip that reaches the push handlers, would cover the rest.